Many UI pages call FNode's docking helpers (DockInside, DockOutside, DockCustom, the constraint slots) using their own names for the same positions: compass names like North or SouthEast, spellings like TOP_LEFT or Middle_Center, and phrases like Above_Left or Right_Below. FNode does not accept these names today, so that code does not compile. FNode should provide the docking position types, nested on FNode, so callers can write FNode.InnerDock.BottomLeft and similar. Every name callers already use should mean the same position as its canonical name, and no existing code should change behaviour.

FNode already has a side enum whose visible members are Bottom = 3, CenterX = 4 and CenterY = 5. The earlier members are probably Left, Right and Top. The docking helpers need more position types than that one enum: the four FConstraint slots, nine positions inside a reference node, the positions around it, and a horizontal and a vertical side for DockCustom. Callers such as FHUD and the new FUI helpers refer to these as FNode.InnerDock and FNode.OuterDock. So I will nest them in FNode next to the side enum and fully qualify the few unqualified uses, such as InnerDock.BottomLeft and InnerDock.Center in FHUD.

The main issue is naming. Callers were written with many spellings for one position. Some use compass names (North, West, SouthEast), some use upper case or snake case (TOP_LEFT, Middle_Center), some use lower case (top, middle, bottom), and some use prepositions (Above_Left, Right_Below, Room_Above). I could rewrite every call site to one spelling, but that is a large edit across files I would rather not touch for a naming issue. Instead I will give each enum a fixed canonical set with explicit values and declare the other names as aliases of those members. Aliases compile to the same constant, so behaviour cannot differ between two spellings. C# is case-sensitive, so Top, TOP and top can coexist. The Cardinal enum in another file follows the same pattern with its compass aliases.

The canonical values must be explicit and contiguous. InnerDock runs from TopLeft at 0 to BottomRight at 8 in reading order. OuterDock runs from 0 to 15 and ends with Max = 16, which is past the last position and docks nothing. DockOutside probably indexes or switches on these numbers, so I need to check that the order I choose (TopLeft, Top, TopAlignLeft, TopAlignRight, TopRight, then the Left group, the Right group and the Bottom group) matches how DockOutside interprets them. I will also write comments for the AlignLeft/AlignTop naming, because TopAlignLeft (above, left edges aligned) and LeftAlignTop (left of the node, top edges aligned) are easy to confuse.

Aliases create edge cases. A switch cannot have case labels for both Top and North, because they are duplicates, so every switch has to use canonical names only. ToString on an aliased value may return any of the matching names, so nothing should compare enum names as strings or save them by name. Enum.GetValues returns one entry per declared name, aliases included. Any loop over dock positions should run numerically up to OuterDock.Max rather than over GetValues. I will look for such loops and switches in the docking code.

Apart from the qualified names in FHUD, the new FUI class depends on these types. It maps Fill to InnerDock.Center and CenterBelow to OuterDock.Bottom. Other pages probably use the remaining aliases, and any name they use that I have missed will show up as a compile error. I will go through them until everything builds.

A test should check that every alias equals its canonical member. It should check that InnerDock covers 0 to 8 and that OuterDock covers 0 to 15 with Max at 16. It should check that DockOutside with Max leaves the node where it was. Finally, it should dock a node with a few aliases, such as North, Above_Left and BotOfBot, and confirm each lands in the same place as its canonical name.